The change-management module no longer builds against the current shared libraries. Many calls in this form pass arguments with `out` where the library methods now declare `ref` parameters. Affected calls include the data and date helpers, security checks, change-request creation, BOM lookups and custom-property display. Each such call is a compile error, so the module cannot be built or shipped. The calls need to match the library signatures so the module compiles again. Creating a change request, adding a BOM to one, and the security and redline checks must behave as they do today.

This form calls into several shared components. It uses `oTools.GetDate`, `oTools.GetData`, `CRPublicTools.CreateNewDCR` in two overloads, and `CRPublicTools.CanHaveChangeRequestForBOM`. It also calls `BOMUtilities.Get_BOM`, `CBom.GetPartGenokeyByBOM`, `CSecurity.SM_CheckSecurity` and `Custom.ShowCustomCharValues`. Every one of these call sites hands back its results, such as a data set, an error string, a new DCR id or a status enum, through `out` arguments. The compiler rejects `out` for a parameter declared `ref`. The sibling forms in this namespace give it away. One already calls `GetData(..., ref oDs, out sMessage)`, which mixes the two, and `GetPartGenokeyByBOM` is already called here with `ref iPartGenokey` next to `out` arguments. So these parameters are `ref` now, and the callers were never updated.

The fix is to change each of these arguments to `ref`, both in this file and in the other change-management forms that make the same calls. The other option is to turn the library parameters back into `out`. I reject it. Those methods are shared by other modules, and some callers already pass `ref`. Reverting them would break those callers and reopen the mismatch from the other side. Adjusting the callers keeps the library contract stable and limits the change to this module.

The real edge case is C#'s definite-assignment rule. A `ref` argument must be assigned before the call, and an `out` argument did not need to be. For the fields, such as `iDCR_ID`, this does not matter. `eDcrStatus` is initialized before `CanHaveChangeRequestForBOM`, and `sMessage` is reset to `string.Empty` before `GetPartGenokeyByBOM`. The other locals still need checking: `sDate`, `sError`, `oDsDocs`, `ds`, `iDCRId`, `sPartNo`, `oDsBom`, `solvent_Array_DATASET`, `EdocStatus`, `oDsGeno` and `oDsDCR`. I need to confirm each is declared with an initializer. Any that is not needs a neutral default, for example `string.Empty` or `null`. One sibling form needs the same fix, because its `sErrMsg` is declared without an initial value.

There is a quieter behavioral point too. With `ref`, a callee that skips assigning on some path leaves the caller's earlier value in place, which `out` would not allow. The form reuses `sMessage` across several calls and shows it whenever it is non-empty, for example after `SM_CheckSecurity` refuses access. A leftover message could therefore surface from an earlier step. The resets already in the code cover some of these paths. I should check the library methods to see whether they always write their output parameters. Where that is unclear, clearing the variable before the call is cheap. The comment near `CanHaveChangeRequestForBOM` still speaks of the status being "returned through out". I will reword it so it does not mislead.

Beyond the argument keywords, the sibling forms need small fixes to build as well. One gets a `NucleusEnumerators` alias and fully qualified `EDOC_STATUS` references. Another moves the return-code comparison to `WBizLogics.CEnum.ReturnCodes`. A third gets a cast on `GetRunId`'s result. Unused `using` lines go too. The rest of this form's logic stays as it is: the return-code checks, the `-1` handling with an empty message, and the M_6064 path when no part is found.

For verification, the main check is that the module compiles cleanly. Then come behavioral checks for the paths touched here. A new change request should still get its id written into `iDCR_ID`. Adding a BOM already on the same request should still be refused as a duplicate. A BOM that does not resolve to a part should still show M_6064. The redline flag should still read only the first row of the configuration table. The custom-property view should still return -1 with M_2088 when no rows come back. A test should also check that a refused security check does not show a stale message from an earlier call.